When several parent TGML documents are processed at the same time, the collected "%" expose values from one request can show up in another request's result, so a graphic may get another graphic's values. Each request should return only the exposes from its own document. Also, a component with an expose but no InstanceId attribute should not fail; it should still yield its expose, keyed with a blank instance part.

Today the controller gathers parent exposes into parentExposeHashTable, which is declared static. Every TgmlController instance shares it, so concurrent requests write into one table and read each other's entries. A plain Hashtable also isn't built for concurrent writers. I'll make the field an instance member. That fits the per-request lifetime controllers probably have, and gives isolation without any locking. A lock on the static table would only serialize access. It would still leak entries between requests unless the table were also cleared, and it would slow parallel callers.

While I'm in the expose code, I'll fix two crashes. A parent component without Name or InstanceId throws on .Value. Those now fall back to " ", so the key becomes "P1. .%Zone". An expose name without "=" indexes past the split array. It now gets an empty value, which the existing IsNullOrEmpty check skips.

Tests should pin down the blank-instance key. They should also run 16 parallel requests, each with 1000 components named for that request, and assert that every answer is exactly "0 foreign of 1000".